The test-operation tuning service names its request codes and communication results differently in each setup screen. One screen uses End, another Stop, another NONVOLATILE_END for the same value, and results are SUCCESS, Successed, Performed or Normal. The SS04000 screen should use the service's single shared set of names, so that all screens agree and it builds against the unified service.

Today the SS04000 screen reports its tuning type as SVPendent. Its send routine maps SendType End, Ready, Action, Continue and Stop to the RequestCode members End, Ready, Action, Continue and Stop. After sending, it checks req.Result against CommunicationResult.SUCCESS and calls StopTestOperation on failure. The other screens name the same five steps differently. SS02050 uses Stop for End, Normal for Action and Interrupt for Stop. So the names do not show which wire code is meant, and the numeric code is the one thing they share. I map End to Code_00, Ready to Code_01, Action to Code_04, Continue to Code_06 and Stop to Code_07. This matches SS04200, where Code_02 and Code_03 are ServoOff and ServoOn and Code_05 is the minus start. I use CommunicationResult.Success for the result check.

The tuning type property now returns None, as in SS02050. The unified type enum probably has no SVPendent member, but I should check whether this screen's sends need a specific tuning type, because None may change what the device receives. SendType.None and the failure path stay as they are. A test should confirm that each SendType produces the same byte value as before, and that a non-Success result still stops the operation and returns false.